In the player's collision handling, both the coin-pickup trigger handler and the collision handler store the collider's bounds center in a local named bottom_center. The value is actually the middle of the box, and the four corner points are computed from it by adding and subtracting half the size. The misleading name makes the corner math look wrong and invites someone to "fix" it by offsetting the point to the bottom edge. I want the local renamed to say what it really holds, with no change at all to gameplay or to the computed points.

In OnTriggerEnter2D, the code reads other.GetComponent<BoxCollider2D>().bounds.center. In OnCollisionEnter2D, it reads other.collider.bounds.center. Both store the value in a local called bottom_center. Each then takes half of bounds.size as extents and builds center_point_UP_LEFT, UP_RIGHT, DOWN_RIGHT and DOWN_LEFT by adding ±extents.x and ±extents.y to that point. Those formulas are only correct if the base point is the true center, and it is. So the math is right and only the name is wrong. Anyone reading "bottom_center" next to "+extents.y / -extents.y" would reasonably suspect the down corners are off by half the height.

I'm renaming the local to center in both methods and updating the four corner expressions that use it. The obvious alternative is to keep the name and make the value match it by shifting the base down by extents.y. That would move every corner point and change where effects or checks based on them land, which is a behaviour change I don't want. Pulling the corner calculation into a shared helper would also remove the duplication between the two handlers. That is a bigger refactor than this clarity fix calls for, so I'm leaving the structure as it is.

The local is declared and used inside each method body. Nothing outside the method can depend on it, so the rename stays local and no other file needs touching. I'll still grep both methods for any later use of bottom_center that I might miss, since a leftover reference would fail to compile rather than misbehave. There is no logic change to test. A sanity check is that the project compiles, and that coin pickup and collision effects place their corner-based visuals exactly as before for a box collider at a known position and size.